The catch blocks in the Office365Engine save methods (saveEmail, saveCalendar, saveContact, saveContactGroup and saveTask) all name the caught exception `a`. That name says nothing, and it reads oddly next to the surrounding code and the logging calls. Anyone scanning these handlers has to stop and work out what `a` is. Please give the exception variable in each of these handlers a clear, conventional name, used the same way everywhere. Logging, return values and all other behaviour must stay exactly as they are. This is purely a readability cleanup.

Each save method in Office365Engine wraps its work in a try block. The catch (Exception a) passes `a` to ExceptionLogger.logError together with a message naming the class and the method, and the method then returns isSaved. The two saveCalendar handlers also wrap the call in `if (a != null)`. The first of them has a comment saying that in a catch block `a` is never null, so the check has no effect. The single-letter name is the whole problem. It is unclear why `a` was chosen, and it hurts readability in every handler.

I'll rename it to `ex`, the usual C# name for a caught exception, in all seven catch blocks. The variable is local to each catch, so the rename cannot reach anything outside it. The comment in the first saveCalendar handler mentions the variable by name, so I'll update it to say `ex` too, or it would point at a name that no longer exists.

I could remove the redundant null checks while I'm here, but I'll leave them in. This change should stay a pure rename that is easy to review. Dropping the checks is a separate cleanup. The log message strings also stay exactly as they are, including both handlers that say saveEmail() and both that say saveCalendar(). Those labels may be worth checking later, but changing them would alter log output that someone may be searching for.

No behaviour changes, so no new test is strictly needed beyond a successful build. If the existing tests cover these paths, they should confirm that a thrown exception is still logged with the same message prefix and that each method still returns isSaved. After the rename, I'll search the file once more to make sure no stray reference to the old variable remains in any catch block.